When a jelly is reset and its modifier cleared, the old modifier keeps its event subscriptions to that jelly. Stale callbacks can then fire on a jelly that has been recycled or reassigned. Clearing the modifier should fully detach the jelly from it.

The reset routine clears state flags such as _highlighted, _touched and _preparedForExplosion, then sets _jellyModifier to null. Elsewhere the jelly probably subscribes its handlers to the modifier's events: OnTouch, OnHighlight, OnPop, OnGettingMerged, OnPrepareForExplosion, OnGettingCollected, OnMerge and OnPrepareForMerge. Nulling the field drops the jelly's reference to the modifier, but the modifier still holds delegates pointing back at the jelly. So a modifier that outlives the reset can still invoke HandleOnPop or HandleOnMerge on a jelly that is now pooled or serving something else. It also keeps the jelly reachable.

The fix is to unsubscribe every handler, guarded by a null check, just before clearing the field. I should confirm the unsubscribe set exactly matches whatever subscribes these handlers, since a missed event would leave the bug half fixed. A test should reset a jelly, then raise each modifier event and assert the jelly's handlers no longer run. It should also cover resetting twice and resetting with no modifier, neither of which should throw.